Several places in the UI code create disposable objects and never release them. The HTTP response from the benchmark-run upload is never closed, on the OK path, on the non-OK path, or when a protocol error comes back as a WebException. The StreamReader over its body is never closed either. The Process objects used to shell-open result pages, files and URIs are never disposed. The result is leaked connections and handles, and repeated uploads can stall on the connection limit. Every one of these objects should be released deterministically, with no change in behaviour.

At the moment the upload path casts request.GetResponse() to HttpWebResponse, checks StatusCode, and hands the response to HandleBmRunJsonOkResponse or HandleBmRunJsonProtocolError. Nothing closes it. When a WebException with status ProtocolError comes back, the response is taken from exception.Response, sent to the same protocol-error handler, and also left open. HandleBmRunJsonOkResponse wraps the response stream in a StreamReader and reads it to the end without disposing it. Undisposed HttpWebResponse objects keep the underlying connection checked out until finalization, and the per-host connection limit is small, so this can block later requests. The Process instances in the result-viewing code, in ShellView and in OpenUri hold native handles in the same way.

I'll wrap each of these in a using block. I prefer that to explicit Close calls in finally blocks because it is shorter and covers every exit path, including exceptions thrown by the handlers. The response is disposed only after the handler returns, so the handlers can still read from it. In the OK handler I'll read into a local rawJson inside the using and parse it after the reader is closed. Disposing the Process object only releases our handle, and the shell-launched browser or viewer keeps running. exception.Response might be null in some cases, but a using statement on null is harmless, and I am not changing what the handler does with it. I still need to check whether HandleBmRunJsonProtocolError reads the body with its own reader that also needs disposing.

A test should confirm that OK and error responses still lead to the same handler outcomes. Repeated uploads against a test endpoint should no longer exhaust connections.